Tests that wait on real-time timers each do it their own way. The refund box test has a private helper that sleeps and steps frames under a wall-clock limit, while other battle tests use hand-written loops. The waiting should go through one shared routine with a clear bound, so these tests step the same way and fail the same way when a timer never fires.

The refund box test has a private RealTime helper. It takes the Fight, checks the condition, sleeps 16 ms and calls f.H.Host.Frame() until the condition holds or 3000 ms of wall time pass. Then it asserts the condition with f.H.Tail() as the message. The test uses it twice: once to wait for NuRefundBase.TimerState to reach 1, and once to wait for NuRefundBase.Zactive to drop. Elsewhere, the banner wait in the battle-entry test is a bare loop of up to 400 frames with 15 ms sleeps. That makes at least two copies of the same idea with different pacing and different limits, and the bare loop does not assert at all if the timeline never reaches 3.

I am moving this into one shared routine on the Battle test helpers. It takes the Harness, the condition and an explicit bound. The bound is probably a count of steps rather than milliseconds, so I give 200 for each refund wait. I drop the private helper and pass f.H instead of f. I keep the note that the box times its messages in real time as a comment at the call site. I still need to check that the shared routine asserts on a timeout and puts the harness tail in the message, as the old helper did, so a hang still fails clearly. The test's assertions stay as they are: "1HIGH RISK!" after the first wait, 10 FP before the payout, and 15 FP with "+5FP" after the second wait.